On a machine where the product's registry key under the local machine hive does not exist, and the process has no right to create it, the configuration class fails: reading the key tries to create it and throws instead of reporting "not installed". INI lookups should fall back to their defaults, TMEnable should be false, and the general settings version should fall back to "8.5.0". Initialization should also take a single lock for the whole class, so two callers never read the files at once.

The registry-key property in the config class calls Registry.LocalMachine.CreateSubKey with ReadSubTree, for REGPATHX64 when IntPtr.Size is 8 and for REGPATHX86 otherwise. That makes the key when it is missing. Without write access to the machine hive, the create throws, and a pure lookup becomes an error. The code only ever reads this key, so I will switch both branches to OpenSubKey, which returns null for a missing key. In the init block, the try already treats a null from GetValue("instdir") as "not installed" by letting ToString throw into the catch. A null key should now take the same path, through the null dereference in that try, and I will update the comment there to say so. Whether that dereference really sits inside the try still needs a check.

The lock is also wrong. It locks on _TMInstallDir, and that string is reassigned inside the block, so a later caller can lock a different object and enter while the first is still inside. I will add a private static readonly object and lock on it instead.

Other callers of the key can now get null. Globals.GeneralSettings.Version calls GetValue on it directly, so it needs a null-conditional plus the "8.5.0" fallback. Any other users of the key probably need a look too. The test should delete both keys, block their re-creation, and then assert the default INI string, TMEnable false, and version "8.5.0".